Tidy up the redundant conversions around the offline games file and its timestamps. Today the folder path gets an extra ToString on a value that is already a string, and the created_at dates are produced by formatting the current time, parsing it back and formatting it again. That obscures intent and depends needlessly on culture parsing. The behaviour should stay the same: same paths, same yyyy-MM-dd dates.

Environment.GetFolderPath already returns a string, so calling ToString on it before appending the QandAi-II segment does nothing. I'll drop it from _dirpath and _filpath in XmlOperations. It also goes from the File.Exists check and the FileSystem.DeleteFile call that upload and recycle GamesOffline.xml. The created_at values for games and questions are built with Convert.ToDateTime(DateTime.Now.ToString()), which formats the current time as a culture string and parses it straight back before formatting with "yyyy-MM-dd". The round trip adds nothing and could misparse under an odd current culture. Formatting DateTime.Now directly gives the same local yyyy-MM-dd date, still without the time of day.

I'm keeping the string concatenation with backslashes rather than moving to Path.Combine. That would touch more lines for no behaviour change, and the paths must stay byte-identical so existing offline files are still found. In the same spirit, the option loop that copies question_id through a temporary local can read question.question_id directly, since question doesn't change inside the loop. A test should confirm that the file path still resolves to Documents\QandAi-II\GamesOffline.xml. It should also check that created_at on new games and questions is a ten-character yyyy-MM-dd date, and that re-added options still carry the edited question's id.